The comments above the tests in the powerup test class begin with tags like "Job 1:" or "Job 4:". These refer to a numbering scheme that means nothing to someone reading the tests. The same tags, and some "Slip N:" ones, also appear in the service and store test classes. The comments should describe only the behaviour each test checks, with the bare numbering gone, so they read correctly on their own. One comment also says "the Gate of job 4" and needs rewording so it still makes sense without the numbering. The tests themselves must not change.

Each test in the powerup class has a comment that opens with a job number. Examples are "Job 1:" above OnDemandPowerupsActAndTheirCountsGoDown and "Job 6:" above PresentsFlyToTheirSlotsAndClose. Some numbers repeat: two tests, ChosenGrownPowerupsArePutInTheLevel and PreviewShowsPriceAndBuyingFailsUnpaid, both carry "Job 3". The numbers refer to some outside breakdown of the work, and the test names and the rest of each comment already say what is checked. A reader gains nothing from the prefix and may wonder where the list it points to lives.

The fix is to remove the prefix and capitalise the first word of what remains, so "the wild block joins..." becomes "The wild block joins...". I thought about replacing the numbers with short category labels. That would add a new taxonomy to maintain, and the method names already group the tests well enough. The simplest form is plain descriptive sentences. The one place that needs real rewording is the parenthetical under ObstaclesActWhenMet. It refers to "the Gate of job 4". Without the numbering, that becomes "the Gate obstacle", and the comment still points to the pig gate covered in MapTests and notes that levels have no gate obstacle.

The same cleanup goes into the service and store test classes so the style stays consistent. There, "Slip 41:" and "Slip 37:" go too. "Job 7, error path:" turns into "Error path:", keeping the only part that carries meaning. Comments that wrap onto a second line keep that second line as it is, for example the present one that mentions the level's powerup bar. I should search the project for any other leftover "Job " or "Slip " prefixes in comments. That search should only catch comments, not identifiers.

No behaviour changes. The Fact attributes, method names and test bodies stay as they are, so there is nothing new for a test to pin down. The existing tests should simply build and pass unchanged. I will check that each edit touches only comment text and keeps the wording describing what each test asserts.